The installer's progress control is cluttered with casts that do nothing. Every place that colours the status text green for success or red for failure wraps a freshly created SolidColorBrush in an explicit cast to Brush. In the success/failure ternaries, both branches carry the cast. This noise makes the colour logic harder to read and review. The same kind of clutter appears elsewhere in the installer pages too. The wanted outcome is code that reads plainly, with no change at all to what the user sees: the same colours, the same visibility and the same threading behaviour.

Right now the progress control sets prgrsstext.Foreground by building a SolidColorBrush from a hex string through ColorConverter.ConvertFromString. It casts the result to Color, then casts the new brush to Brush. There are four such spots. One is the error branch where InstallError becomes visible. One is the failure path that sets the text to the "InstallationErrored" resource string. The other two are the uninstall and install completion callbacks, which choose between "#00c02a" and "#ff0033" based on _prduninstaller.Success or _prdinstaller.Success.

The Brush cast is pure upcasting, because SolidColorBrush derives from Brush and Foreground accepts a Brush. So I drop it everywhere. The one place I think about more carefully is the ternary. Before C# 9's target typing, a conditional expression needs a common type between its branches. Here both branches are SolidColorBrush, so the expression is already SolidColorBrush and converts implicitly to Brush. Removing the cast from both sides is fine and needs no newer language version. The Color cast on ConvertFromString has to stay, because that method returns object. I leave colour strings, visibility changes and the OnProgressCompleted calls exactly as they are.

I considered pulling the two brushes into shared fields or a helper. That would be a larger change than the task asks for. A shared brush would probably also need freezing, since these assignments happen inside dispatcher callbacks. So I keep each brush created inline and only strip the redundant cast.

The same cleanup applies in the other files. Global.ProxyUri is compared with string.IsNullOrEmpty, so it is a string and its ToString call adds nothing. The thread that runs progressctrl.StartUninstallation is wrapped in a ThreadStart cast that method-group conversion makes unnecessary. It is unambiguous as long as StartUninstallation matches ThreadStart and not ParameterizedThreadStart, which I should confirm. The int arrays cast to IEnumerable<int> before ToList need no cast, because arrays already implement that interface. Behaviour should be identical, so there is little for a test to pin beyond a clean build. A check that the success and failure paths still give the status text the green and red brushes would guard against regressions.